Every test class in the suite has grown its own small helpers for driving the host and reading its output: a local wrapper that flattens lines and line arrays, the same wand-crafting preamble copied between classes, and ad-hoc string splitting on the echoed "> command" prompt to get the text before or after a step. The copies drift apart and make the tests harder to read. I want one shared way to run a script made of lines and line groups, and to take the output before or after a given command, so the tests say what they check rather than how they slice strings.

Right now StationWorkTests declares a private Run(params object[] parts) that only forwards to HostRun.Run(HostRun.Lines(parts)). The other test classes do the same thing or call HostRun.Run(HostRun.Lines(...)) inline, and the chain window tests keep their own Run plus a Views helper that splits on "> ui\n". Settings tests carry a private Wand array that repeats the "give Wood 5 … equip MoonassWand" lines already written out again in another class's Summoned array. None of this is wrong, but every class reinvents it slightly differently.

The cause is simply that HostRun.Run takes plain lines, so each caller wraps it to accept the mix of strings and string arrays that ChainSetup returns. If HostRun.Run itself accepts that mix, the per-class wrappers disappear and every call site reads HostRun.Run("place …", ChainSetup.OpenWindow(), …). That is the direction I take, rather than keeping a wrapper in each class or adding a base test class, because the other tests call HostRun statically and a shared base would touch every class's declaration for no gain. The wand preamble belongs with the other chain setup pieces, so it becomes ChainSetup.Wand, and Summoned and the settings tests build on it.

The output slicing is the part that deserves care. StationTakesOreUntilFullAndWaitsForMinStationSpace splits on "> set Chain Min station space 3" and uses the two halves; FieldUsesOnlyFreeCultivatedSpots takes the first piece of a split on "> cultivate". I'm replacing those with HostRun.Before and HostRun.After, which take the command text without the prompt. The important edge case is that the search must match the echoed command line, not any occurrence of the word: the very assertion in the field test checks for "cultivated ground" in the message, so a bare substring search for "cultivate" would cut in the wrong place and still pass or fail for the wrong reason. The helper has to anchor on the prompt marker itself. It should also take the first echo of the command, which matches what Split()[0] gave; for the station test the command appears once, so two halves via Before and After are equivalent to the old split.

Elsewhere, the chain window tests' Views becomes a shared Replies(o, "ui") that returns what each echo of a command printed, in order, and the awkward IndexOf arithmetic that found the first accept before a reopened window becomes Before(o, "aim Moonass"). CommandTests.Root moves to HostRun.Root since it is a host concern; the settings test reads names.txt through it. The rest of StationWorkTests, including the Zone helper, FieldChain and the regex counts of workers, stays as it is; only the call shape changes.

Beyond these classes, I still need to go through the remaining test files for other local Run wrappers, private Wand copies, and "> " splits, and switch them over, otherwise the old style lingers. Any caller still passing HostRun.Lines(...) into HostRun.Run should keep working if the flattening treats a string array as its lines.

For tests, the existing assertions are the pin: each must still see the same strings in the same slices. I'd want the station test's first half to still contain "queued 7" and not the tin ore, and the field test's before-part to contain the "needs cultivated ground" message, which proves Before anchors on the command echo rather than on the word inside earlier output.